The test helper class `Play` does too much at once. It boots the editor world, finds the ground height, collects logged errors, reads private serialized fields off components, and also does gameplay actions such as `Build` and `Id`. This makes the test files hard to read and grow. Setup, world queries and private-field access should live in a shared `Host` helper, while gameplay helpers stay where they are. All building and terrain tests should keep working unchanged.

Today this taskbar test picks the placement spot with `Play.Above(3, 3)`, reads the `inventoryParent` transform through `Play.Get<Transform>`, and checks `Play.Errors` at the end. These are three different kinds of job: a world query, reflection over a serialized field, and error capture. They are all mixed into the gameplay helper next to `Play.Id`. I'm splitting them into `World` (editor boot, ground lookup, errors) and `Wiring` (field access), both under a new `Host` namespace. `Play.Id` stays where it is because it is game vocabulary. `Above` becomes `Ground`, since the name should say the coordinate sits on the ground surface. The calling code still adds `Coordinate.Down` to aim at the block beneath, so I have to keep the same height meaning or the click lands one block off.

This file only needs `using Host;` and the three call sites changed. The terrain, taskbar and design test files need the same renames, and `Play` itself must drop the moved members. The existing assertions are the guard: the brick has to land exactly at the ground coordinate, the inventory quantity must read "3", and the error list must stay empty.